Some tests in the suite only check our own test doubles rather than product code, and others assert vague counts. I want those low-value tests dropped and the vague ones made specific, so that a failure points to a real regression.

TheFakeLibrary_ReportsTheModelsState loads FakeCommunicationLibrary through LoadFakeLibrary. It sets CassetteIdentifier and CassetteDoorStatus on FakePrinterModel.Instance and reads them back through GetCassetteIdentifier and GetPrinterStatus. So it tests that the fake relays its own model, which is a property of the test double and not of any production path. If it failed, that would only say the helper is broken, and I would rather learn that from the tests that use the fake. It also writes to a shared singleton, which probably couples it to other tests' expectations. Keeping it and strengthening it would still only test the fake, so I delete it rather than rewrite it.

ChangingTheModel_RaisesTheLibrarysEvents stays and still relies on LoadFakeLibrary and the model. I still need to check whether it, or anything else, quietly depended on the cassette state this test left behind on FakePrinterModel.Instance.

The same clean-up runs through the other test files. Tests that only restate enum aliases or exception hierarchies go. Count thresholds like ">= 14" become Assert.Superset checks against named types, so a failure names exactly what went missing.